When the sports data serializer writes a record, four settings are left out of the JSON: the TeachTargetTap flag, OverrideKickDistance, OverrideKickWind and TargetAppearTime. Any value a designer sets for them is lost when the data is saved and read back. All four should survive a write-then-read round trip, the same way the neighbouring fields do.

The writer emits each field only when it differs from its default. Booleans like TeachTimer and PauseForText are written when true, and numeric overrides like PauseDistance are written when they differ from their _DEFAULT constant. A comment in the writer admits that OverrideKickDistance, OverrideKickWind and TargetAppearTime are never written. TeachTargetTap is missing as well, so it also falls back to its default after a round trip. I'll fill the gap inside the existing pattern. TeachTargetTap goes with the other Teach flags, guarded by a plain truthiness check. The three numbers go in at the point where the comment sits now, compared against their _DEFAULT constants, and the comment goes away. I'm not switching to writing every field unconditionally, because that would bloat the output and break the convention the rest of the file follows.

The property names need to match whatever the reader expects. That reader still needs a look, and it also needs to accept all four keys. The _DEFAULT constants need to exist and have the same type as the values. A test should set each of the four fields to a non-default value, write the record, read it back, and check that each value is preserved. A second test should confirm that fields left at their defaults are not written.